A game begun from the title's New Game cannot really use the employ screen. The employ tests only pass because they set unit release flags, medal counts and resources by hand and feed the unit list fake rows. The real start leaves the player short of what employing needs: resources, held medals, unlocked-but-unemployed units listed as rows, and drawn mother rows. I want a fresh new game, after the prologue, to employ a unit through the screen, pay for it and reject it again. That is how players meet the feature.

The two employ tests exercise `EmpolyControl` but build their own world first. One takes the first player unit with a category and sets `release = 0`. It hands `OnSetUnit` a hand-made `DivUnitData` as if it were a list row, marks the recipe's medals `open` with enough `max`, and writes the resources directly. The other sets `release = 1` so the unit can be rejected and picks a medal by searching `itemData` for one that fits a title. Both show the controller's logic works, but not that a player reaches that state. With everything patched in, the tests cannot catch a new game that leaves the screen empty or unaffordable.

The gaps are in the new-game setup and the screen's bindings. `CreateFirstArmy` only builds the starting divisions from the difficulty-1 army table. It sets no resources, gives no items, and leaves unit `release` and `standby` as they were. The employ unit list probably sits on a list handler that does not offer unlocked, unemployed units as rows. The mother panel binds each row's data but never draws its name or face, so the player sees blank rows.

I'd rather fix the start than keep patching the test. `CreateFirstArmy` should follow what `DummyDataScriptableObject.StartCallBack` does when a scene starts directly:
- set the four resources to large fixed values;
- reset every player unit to unlocked and unemployed (`release` 0, `standby` -1);
- place the army-table units in the divisions and mark each division on standby, then call `UnLockDivision(true)`;
- add 10 of each item, capped at its `limit`.

Units not placed join later through the scenario's `AddSlgUnit` or through employing. The employ screen gets its own list handler in `EmployScene`. Outside the division and storage views it lists units with `release` 0 or 1, filtered by favourite and category. Its count is the employed units, split into those on standby and the rest. In `MotherCanvasHandler`, each row's `EmployUnitInfoHandler` shows or hides its panel and redraws when it holds a heroine.

Some states need care. The heroine unit for adventure "b" starts as `(0, -1)` with no `DIVISION`. After the prologue's join it must be `(1, 0)`: employed, not on standby. Row selection has to skip empty slots, category-0 units and units already employed. After a unit is employed, Done must refuse with "雇用できません". A second press must not charge again, so the pay resource stays at its post-employ value. Reject asks "退役させますか？" first, and Yes must return the unit to `release` 0 and the count to its old value.

Other code should probably be checked too. `AddSlgUnit` must leave a joining unit employed and off standby. `UnitListHandler.SetDataFilter`'s employ filters should agree with what the new handler returns. The employ scene prefab must use the new handler.

The new test starts from `TitleScene`, clicks New Game, steps through the prologue and asserts the heroine's join. It then opens employ from the mission menu, picks `mother0`, and checks the drawn name matches `employData.heroineData.name`. It clicks a real list row found through a `RowUnit` helper, and takes the first medal and first title from the medal canvas. It pins down:
- the unit is employed with that title;
- each resource dropped by exactly the cost, and the cost is non-zero;
- the medal's `max` went down;
- the employed count rose by one;
- a second Done is refused;
- Reject with Yes reverses the release and the count.

It replaces both older tests.